Three related bugs need fixing. Reading an ActionInfo back from JSON loses or breaks on the alert list that comes after the callback map. Asking PageInfo.GetPageList for a page past the end of the list does not return an empty result. A member created through the DAL does not keep its birthday as given. Callers rely on all three behaving correctly.

The ActionInfo round trip already checks ActionType and the "done" entry in CallBack. The alert's context text, "fails after the callback", suggests that properties serialized after the CallBack dictionary are not read back. My guess is that the reader stops, or goes wrong, once it has consumed the dictionary. I will fix that in the JSON reading path. I will not reorder properties in the writer, because any field that follows a dictionary has to survive, not just this one. The test should assert that AlertInfoList comes back with exactly one entry and the right Context.

For paging, the existing test covers the page bounds and the page-0 "return everything" case. A page number past the data, here page 4 with size 10, should give an empty list rather than an exception or a clamped last page. The 0/0 case must still return the same list instance. For the DAL, I need to check how Member's BirthDay is written. The test reads the stored column directly and expects "1990-01-01 00:00:00", which pins the actual stored value rather than a round trip through the same mapper.